In the external launcher layout, a version whose data is isolated in its own version folder shows an inflated size: the folder is counted twice. The scanner should report that folder's size once, so that installed-version sizes match what is really on disk.

Right now InstalledVersionScanner.Scan measures the version directory with DirectorySize(dir). It then resolves the isolated instance directory. In external layout that comes from InstanceLayout.ResolveExternal(gameRoot, id). If that directory exists and differs from gameRoot, its size is added on top. For an isolated external version, the resolved directory is probably the version folder itself, which has already been measured. So the bytes get added twice. The existing guard only protects against double-counting gameRoot. The simplest fix is to add nothing in the external case when the isolated directory exists and is not gameRoot. The non-external instancesRoot path keeps adding its separate directory as before. The else-if branch that falls back to gameRoot's mods also stays as it is.

A test should create versions/iso/iso.json containing "{}" and versions/iso/mods/a.jar containing five bytes. It should scan with externalLayout set to true and assert that SizeBytes is 7, which shows the folder is counted once. ModsCount should still be 1.